The summary continuation report query builds the column list for the twelve covered-individual lines by hand, repeating the names, TIN, DOB, all-months and month-flag spelling that the 1095-B column list also spells out. The two copies can drift apart. The column naming for a covered line should live in one place, and both queries should draw on it.

GetSummaryContinuationReport starts at line 29 for 1095-B and at 23 otherwise. It walks twelve lines and, for each, concatenates a comma string of the L-prefixed name, TIN and Dob columns, the IsNAllMonths flag, and twelve month flags from its own inline month array. That array duplicates Months1095B. The 1095-B column list in the other QueryBuilder partial does the same per-line expansion with nested loops. I'll pull the per-line expansion into one private shared helper that returns an IEnumerable of column names built from Months1095B. Both the 23–40 loop and this report will use it. Here, Enumerable.Range(first, 12) with SelectMany replaces the loop. String.Join still flattens the result into the SELECT, so the final SQL text should be unchanged.

The inline array and Months1095B match exactly, including "April", "June" and "July". I'll note on Months1095B that the 1095-C and 1094-C columns use the same spelling. A test should compare the generated SQL for both "1095-B" and "1095-C" against the current output, checking the first and last line numbers and the column order.